When restoring exercises in the FmEPRestore screen, the list shows only the first remaining exercise once the first recordset runs out. Every remaining exercise from the second recordset should appear, or the user cannot pick and restore the others.

For the Exercise choice, the screen walks two recordsets side by side, TRec and TRec2, and advances TRec2 when needed. Once TRec is at EOF while TRec2 still has rows, it adds the current TRec2 row to LBList and then leaves the outer loop with Exit While. Every row after that one in TRec2 is dropped. So whenever the tail of TRec2 runs past the end of TRec, only one of those trailing exercises appears.

I will replace the single add and exit with an inner loop. It drains TRec2, adding each row in the same format (short description, " - ", description, 100 spaces, then the first field) and calling MoveNext until EOF. After that, TRec2 is at EOF, so the outer loop should end at its next condition check. I still need to confirm that the outer While condition actually ends once TRec2 is exhausted, so it does not spin. Edge cases are an empty tail, where nothing extra is added, and several trailing rows.

A test should use a TRec2 with two or more rows beyond the end of TRec and check that all of them appear in LBList in order.